The full-text index template keeps the descriptors it loads in a local dictionary named fic1s. That name does not match anything the method loads, which is FTIs. It misleads anyone reading the code and makes the method look copied from another template. Across the engine there are other misspelled or unclear names too. The wanted outcome is names that say what they hold, with behaviour left exactly as it is.

The method loads get_ftis.sql and runs it. For each row it looks up fullName in a dictionary, and on a miss it creates an FTIDescriptor holding the schema, key index, catalogue and key, then adds it. At the end it returns the dictionary's values as a list. The dictionary is called fic1s, which is unclear next to the local fti and the FTIDescriptor type. I'm renaming it to ftis at its declaration, in TryGetValue, in Add and in the return. It is a method-local variable, so nothing outside the method depends on the name.

This is part of a wider naming cleanup, so I'm not restructuring anything. The related renames elsewhere are isSucess, lt/lo, mod_, trytoFindExact, scriptablaObject and properies. tryToFindExact is a parameter name, so I should check for callers that pass it as a named argument. There is no behaviour to pin down with a new test. Building the project and running the existing template tests is enough, as long as the per-row lookup and the order of returned values are unaffected.